The equipment slot code (OCEquipSlot) still uses the old slot identifiers: the equipment and nano-equipment slot types, the occupied container type, and the character weapon slot. Elsewhere, slot and table code is moving to a different set of definitions. Equip and nano-equip slots should use the same slot type and equip-slot vocabulary as the rest of the slot containers, so all containers stay consistent.

OCEquipSlot creates an OCSlotEntity for each equipped item or nano. It tags the entity with eSlotType.eSlotType_Equipment or eSlotType_NanoEquipment, and it places the entity with SetSlotPos using eContainerType.eContainerType_Occupied as the row. EnterEntity always returns eCharItemSlot.eCharItemSlot_Weapon. The inventory, quest and nano containers now tag their entities with eSlotType members such as eSlotType_Inventory, eSlotType_Quest and eSlotType_NanoInven. The equip container should use the same enum, with the eSlotType_Equip and eSlotType_NanoEquip members. EnterEntity should return csDefines.EQUIP_SLOT_HAND instead of the weapon enum.

For the container row I plan to pass a literal 0, because the other containers pass plain row and column values and there is no replacement for the occupied-container constant. That value and the new enum members need checking. Whatever reads SlotType or the slot row to dispatch drag and drop or equip handling probably has to match these values, so it still needs a look. EnterEntity still ignores equipPos. A test should confirm that an equipped item and a nano each come back with the expected slot type and position, and that EnterEntity returns the hand slot.